A local CubicArea attached to a rotated transform ends up facing the wrong way. Its own rotation should be applied on top of the parent transform's rotation. The area should be positioned the same way whether it is being tested against points or used to find colliders.

For a local area with a linked transform, GetRotation currently returns Quaternion.Inverse(quaternion) * linkedTransform.rotation. That inverts the area's own Euler rotation and applies it on the wrong side. So a 45° yaw on a bench turned 90° gives 45° in total instead of 135°. The right composition is the parent rotation followed by the local one, which is linkedTransform.rotation * quaternion. That matches how child rotations compose under a Transform. FindInside has a related gap: it passes only center and half-extents to Physics.OverlapBox, so the box is axis-aligned even when the area is turned. It should pass GetRotation(linkedTransform) as well. While I'm here, I'll make the copy constructor carry over name and color too, since copies currently lose them.

The test should use a bench rotated 90° and an area with a 45° local yaw and size (1, 1, 4). A point 1.8 along the 135° heading must be inside. The same distance along 45° must be outside, because the old, wrong orientation would accept that point.